Every controller that deletes a model record decides its JSON response by switching on the byte returned from Delete() and comparing it to the bare numbers 0, 1 and 2. Nothing at the call site says what those numbers mean: success, blocked by referencing data, or record not found. That makes the controllers hard to read and easy to get wrong. Whoever reads a delete handler should see the outcome named in the code. The messages sent back to the client must stay as they are.

Right now each delete action calls Delete() on a model, keeps the byte it returns in nResult or something like it, and switches on it. 0 sends RECORD_SUCCESSFULLY_DELETED_MSG, 1 sends the "cannot be deleted, referencing data" message, 2 sends RECORD_NOT_LOCATED_MSG, and any other value goes to the default error. In the file-attachment action, a result of 0 also triggers a lookup of the linked Models.File by nFileUID. If that file's Delete() also returns 0, the response becomes FILE_REMOVED_AND_DELETED. The meaning of each code is only known by convention, and that convention is repeated across many controllers.

I want named constants in a ModelDeleteResult type: Deleted, ReferenceViolation and RecordNotLocated. Delete() returns a byte and these values sit in case labels, so they must be compile-time constants that convert to byte. Byte constants fit. An enum would also force changing every Delete() signature and the callers that store a byte. The values have to stay 0, 1 and 2 so the behaviour does not change. The default branch still covers anything else.

Besides the switch, I also replace the two equality checks with zero: the check on the record result and the check on tmpFile.Delete(). The same substitution is needed in every other controller with this pattern, and ideally the models' Delete() implementations should return these names too. A test should delete a record in each state and check that the same message keys come back. It should also check that the linked file is removed only after a successful delete.